AsignarPermisosRol's object-factory attribute points at an assembly named after its namespace, Nortebex.Syllabus.Nucleo.BL.Seguridad. The factory for this root object probably cannot be resolved as things stand. Point the attribute at the real assembly and namespace, so fetching and saving role permission assignments reaches the right factory.

AsignarPermisosRol is an editable root in the Nortebex.Syllabus.Nucleo.BL.Seguridad namespace. Its ObjectFactory string currently names Assembly=Nortebex.Syllabus.Nucleo.BL.Seguridad. That value is a namespace, probably not an assembly. The class is most likely compiled into Nortebex.Syllabus.Nucleo.BL, the assembly that sibling classes such as CanalInfo and UsuarioConsultaaInfo name. If so, the factory loader looks in the wrong assembly. I am correcting several factory strings across these BL classes together, so they name Object, Assembly and, where needed, Entity consistently.

Leaving the namespace off and naming only the assembly would lose the Seguridad sub-namespace. So I keep Object=AsignarPermisosRol and add Namespace=Nortebex.Syllabus.Nucleo.BL.Seguridad. I still need to confirm that our factory loader reads a Namespace key and combines it with Object. A test should fetch and save AsignarPermisosRol through the data portal and check that the matching factory type resolves without a type-not-found error.